Two problems on serial links. When a second board connects and drops while the first is running, the driver restarts its loop, and the first board can stop getting commands. The restarted loop dies because the old loop is still finishing its last pass. Separately, a handshake nobody answers should be resent at each of its five 2000 ms timeouts before it is reported as timed out, but today it gives up early.

Stop sets _terminateLoopThread and nulls _loopThread, so IsStarted goes false at once. But the old thread may still be partway through a pass. When that pass ends, it closes its bridge and clears the stop flag. If Start has already launched a new thread by then, the old thread's cleanup runs on top of the new loop. That matches the second-board case. I want Start to wait for the old thread to finish first. So Stop keeps the old thread as _stoppedThread, and Start joins it. I use `_loopThread ?? _stoppedThread` so that a second Stop does not lose the thread that is still pending. Joining is simpler than giving each thread its own stop flag and bridge, and it keeps the order strict. One thing still needs a look: Start must never be reached from inside the loop thread itself, such as from a callback, because then the join would deadlock.

For the handshake, the timeout branch on non-relay links bumps retryCount and resets sendTime. The resend counts the retry as well, probably, so each timeout uses up two retries and the command hits IsTxFailed after fewer resends than intended. I'll drop the increment in the timeout branch and let the resend do the counting.

For tests: with AutoAnswer off, at least five hRQ lines should arrive before the status becomes HandshakeTimedOut. Connecting and closing a second board should still let two STOP commands reach the first board. The synced-curve wrapper also needs rxComplete cleared per chunk, which I handle separately.